Several properties on this effect data class are skipped when the object is serialized or deserialized with protobuf-net. Among them are effectTitle, effectPrefabName, loadPoint and needFollowModel. Their values are lost between server and client. The class must carry these fields over the wire again, using the field numbers the message schema expects.

Right now effectTitle, effectPrefabName and loadPoint carry only a [DefaultValue("")] attribute, and needFollowModel carries only [DefaultValue(default(int))]. None of them has a ProtoMember attribute. protobuf-net serializes only members that are tagged, so it ignores these four. Incoming data for them is dropped and outgoing messages leave them out. The same gap shows up across other proto bean classes in this namespace, and each of those is being fixed in the same way.

I'll tag the four properties with field numbers 4, 5, 6 and 7, in declaration order. They follow the earlier members, such as actionName, which probably already hold tags 1 to 3; I still need to check that. The numbers have to match the .proto schema on the other side. If the order were off, values would land in the wrong field without any error. Strings use DataFormat.Default and the int uses TwosComplement, the same as the other generated beans. All four stay IsRequired = false so the defaults hold. A round-trip test should set all four to non-default values, serialize, deserialize, and assert they come back equal. It should also decode bytes from the real schema.